The int list class wraps both of its `System.Array.Copy` calls in explicit `(Array)` casts, on the growth path in `Add` and in the copy-out method. The casts add noise and hint that something unusual is going on. Tidy these calls so they read plainly, with no change in behaviour.

When `Add` fills the buffer, it allocates a new `int[]` of `this.count * 2`, copies the filled part of `this.items` into it, and swaps it in. The copy-out method allocates an array of exactly `this.count` and copies into it. Both calls cast `this.items` and `buffer` to `Array` first. An `int[]` already converts implicitly to `System.Array`, so without the casts the compiler picks the same `Array.Copy(Array, int, Array, int, int)` overload. The casts do nothing at runtime and only make a reader wonder whether a different overload is being forced.

I'll drop the casts and leave the arguments, growth factor and surrounding logic as they are. Neither call site needs anything else changed. Behaviour should be identical, so the existing tests should pass as they are. A test worth having pins that values survive growth past the initial capacity, such as adding 17 or more items when capacity starts at 16. It should also check that the copy-out returns exactly `count` elements, including a zero-length array for an empty list.